In the annual purchase register grid, editing a taxable value or tax amount can recalculate the wrong row's totals. The handlers pick up whichever row is selected first instead of the row that was actually edited, and when nothing is selected the edit is ignored and an error is logged. Totals should always update for the row being edited, whatever the selection is.

Three handlers in this control each take the sender as an SfDataGrid and read the record as `dataGrid.SelectedItems[0]` cast to AnnualPurchaseRegisterInfo. They then check whether `CurrentColumn.MappingName` is "TaxableValue", "Igst" or another tax head before touching totals. The cell being edited and the selection are separate things. With several rows selected, or with the selection left on a different row, the totals for the wrong record get changed. With an empty selection, the indexer throws, the catch logs it, and no recalculation happens. The first handler's comment even describes this behaviour as if it were intended.

The fix is to take the record from the current cell's row, `dataGrid.CurrentCellInfo.RowData`, in all three handlers. That matches how the column check already uses `CurrentColumn`, so row and column both come from the edited cell. Keeping the selection lookup with an empty-selection guard would stop the throw, but it would still hit the wrong row. I'll also rewrite the comment so it no longer describes the old behaviour. RowData can probably be null or a non-record, for example on a header or add-new row. The cast and the existing `record == null` return already cover that. A null sender still goes to the catch as before. Tests should pin down three cases: editing a row while a different row is selected updates only the edited record; editing with no selection still recalculates; and editing a column that is not a tax field leaves totals untouched.